When goods are picked for a purchase return, the lines come back with the supplier price but with wrong totals. The price lookup ignores the return's bill date, and the line amount and tax amount are not worked out from the new price. Return lines should price by the bill date and carry matching amount and tax figures, as purchase-in lines do.

Right now only ShowPurchIn assigns BillDate on the selection form. In the PR path, ShowPurchReturn sets f.Action to IoType.PR and calls ConvertToStoIoDetailList, but BillDate stays at the DateTime default. So the supplier price query in the PI/PR branch of the conversion probably looks up prices as of a meaningless date. Within this method the fix is to assign billDate to f.BillDate just before the conversion, the same way Action is set. I also need to update the field's doc comment so it says both ShowPurchIn and ShowPurchReturn set it.

In the branch where a price is found, OrgPrice and Price are set from the lookup and CutRate, but Amount and TaxAmount are left as they were. That makes them inconsistent with the new price. I'll set Amount to Price times Qty. TaxAmount is the tax share of a tax-inclusive amount, Amount / (1 + TaxRate) * TaxRate, rounded to 2 places. When no price is found the lookup yields 0, so both amounts become 0. The else branch stays as it is. A test should check that PR lines use the bill date's price, and that Amount and TaxAmount match Price, Qty and TaxRate.